Model bundles currently live flat at the root of the distribution URL, and the manifest's filename carries the ".csModel" extension. Models should instead be fetched from a cs_models folder on the distribution server, with the manifest holding only the base name. The distribution URL should also stop carrying a trailing slash, so every consumer builds its paths the same way.

Right now CSModelManager takes the manifest filename as the full file name, extension included. It joins it to pathToModels for the local check and appends it straight onto distributionURL for downloads, which only works because GetDistributionURL forces a trailing slash. I want the manifest to carry just the base name. So the local path becomes pathToModels + pathSlash + filename + ".csModel", and both download sites become distributionURL + "/cs_models/" + filename + ".csModel". The local-load branch and the download-only coroutine must agree on this, or a cached model and a fresh download could resolve differently.

GetDistributionURL will trim trailing slashes instead of adding one. Every other place that concatenates onto distributionURL therefore has to supply its own leading slash: XmlListFile and Version.GetInstallerUrl at least, and probably other callers that still need a look. The tests need the same adjustments. The manifest helper writes filename + ".csModel", the unreachable URL drops its slash, and the Safari and cs3d4 URLs point under cs_models/. A test should pin down that a locally written model loads and that a download hits the cs_models path.